Validating a BEAnalysisSheetCondition passes even when one of its analysis sheet page entries is itself invalid, because each entry's validation result is ignored. Any failing entry should make the page entry list check fail. Separately, the paper type list null check reports the list itself as its tag, not the caller's tag.

In the page entry list check, I call EntityValidator.CheckNull on analysisSheetPageEntryList and then run ForEach, calling pageEntry.Validate() on each entry. The result is thrown away, and the comment even says so: only a null list fails. So a condition with broken entries still counts as valid. The neighbouring checks report failures by throwing, so I check each entry's Validate() result. If it is false, I throw TormetoBEEnumException with AnalysisSheetPageEntryListCaption, the ErrorMessageFormat message and the tag. That matches how the null check reports against the same caption. I stop at the first bad entry rather than gathering them all, since the error names the list and not the entry. I also update the comment.

The paper type check passes paperTypeList as the last argument of CheckNull where the other checks pass tag. That looks like a copy slip, so I pass tag. Tests should cover three cases: a list with one invalid entry fails, an all-valid list passes, and a null list still fails. The paper type null failure should now carry tag.